The colour picker dialog's designer code sets the pointer adjustment on each of its six sliders (red, green, blue, hue, saturation and value) by naming the pointer-position enumeration in full, including its namespace. The Utility types are being reorganised, and that name probably will not resolve the same way afterwards. The dialog should keep building through the reorganisation. Each slider must still start with pointer adjustment switched off, so that the colour dialog looks and behaves exactly as it does today.

Right now InitializeComponent assigns valsaVia.Utility.eAdjustPointerPosition.None to AdjustPointerPosition on _sliderRed, _sliderBlue, _sliderGreen, _sliderHue, _sliderValue and _sliderSaturation. The slider set-up around those lines (ContentPainter set to null, the arrow cursor, ApplyResources) has nothing to do with the problem and stays as it is. The trouble is only that the designer file is tied to one particular type name in the Utility namespace. That namespace is being reworked, with new enumerations such as RotationType arriving, and the pointer-position enum's name or location is probably changing too.

I could re-point each assignment at whatever the enum ends up being called. That would tie the generated code to the new name, and it breaks again at the next rename. Writing the literal 0 is simpler. C# converts a constant zero to any enum type without a cast, and if the property is a plain integer the 0 still compiles. This only keeps behaviour if None really is the zero member, so I still need to check the enum's declaration. I expect it is, since it is the "no adjustment" default.

The Windows Forms designer may rewrite these lines the next time someone opens and saves the form, and it would then write the enum member back out by name. I need to look at how the slider's property is serialised, for example whether it has a default value and is therefore skipped. Otherwise a later designer save can quietly bring the fully qualified name back. Any other designer files that set AdjustPointerPosition the same way need the same treatment. Those are probably other forms that use this slider control, and I still need to search for them.

A test should show two things. First, the project builds with the reorganised Utility namespace. Second, each of the six sliders on a freshly built colour dialog reports the "none" pointer-position value, so that dragging and showing a colour lands where it did before.